In single-file upload mode, uploading a new file for one category wipes out files stored under other categories, such as a logo, instead of replacing only that category's file. The save step also then mishandles the old file's deletion. Only the file of the same category should be replaced. Other categories must be kept and their upload data must stay in step.

In single mode, FileUpload remembers an already stored file of the upload category as the replacement file. It then sets filesClone and uploadFileDataClone to lists holding only the new entry, so files of every other category drop out. On save, DetailPageBase marks the replacement file for deletion only when files has exactly one entry. Once other categories survive, that count is wrong. I will filter files by fileToDelete.UploadFileCategory and apply the one-file check and the id comparison to that subset. I am not dropping the count check altogether, because it still guards against deleting when several files of that category are present.

In FileUpload I remove only the entries whose category matches UploadCategory, and I remove upload data by matching FileId against those files before adding the new entry. The order matters here: the data removal has to look at filesClone before it is pruned. I also notice that showScaleMessage is not reset after scaling, so I reset it too. A test should seed a Logo file and a Hotel file, upload a Hotel image, and assert three things: the logo is kept and the new file is appended, the data FileIds match the files in order, and GetReplacementFile returns the old Hotel file.